Opening the skill faction list can crash or misbehave. If there is no hero agent, an index from a previous refresh can stay stale. If the computed selection index runs past the list's item count, it clicks a child that does not exist. The list should simply skip auto-selection in these cases.

Right now the refresh resets objSkillItemLineIndex to 0. When GetHeroAgent returns null it bails out early, but moveToIndex keeps whatever value it had before. Any later scroll or selection logic may then act on a stale position. I'll set moveToIndex to 0 in that early-return branch too, so both indices are consistent. Without a hero agent there is probably nothing meaningful to scroll to anyway.

In the auto-click step, selIndex is 1 when objSkillItemLineIndex is 0, otherwise objSkillItemLineIndex - 1. If the list has zero or one item, selIndex can reach or exceed _skillList.numItems. Then ItemIndexToChildIndex and GetChildAt would fail. A guard that returns early keeps it simple. Clamping would silently pick the wrong item. Tests should cover an empty list, a single-item list where only the header exists, and a null hero agent followed by a refresh.